Fonts across the game are picked by bare integers passed to FontID: 15 for the ruby/spell animations, 12 for seeds, 14 for mana, 16 for miragie, 13 for experience, and 8, 7, 1, 2 or 10 for UI text. Nobody reading a call site can tell which face or size it means, and any reordering of the font list silently breaks every caller. Every font reference should instead name its font, so call sites stay readable and keep pointing at the right font if the list changes. Rendering must stay exactly as it is today.

In this file, the spell-cast and harvest-result animations build AnimHarvestResult objects and pass a FontID made from a raw integer. All four SPELL_INCREASE_CROP cases use FontID(15). So do the ruby-cost animation, which shows the negated iMana next to RUBIES_DECREASE, and the fairy cast. The harvest display uses 12 for seeds, 14 for mana, 16 for miragie and 13 for experience. The only thing tying each number to a font is its position in whatever list the font pool loads. That works until someone adds or reorders a font, and then every caller draws with the wrong face and nothing fails to compile.

I want names in place of the numbers. A named value for each font lives next to the font definitions, and every call site refers to it by name. In this file the mapping follows the number each call passes today. Both the spell animations and the ruby-cost popup use 15, so they become Font.RUBIES, even for the crop spells whose icons are zones. Seeds becomes Font.SEEDS, mana Font.MANA, miragie Font.MIRAGIE and experience Font.EXPERIENCE. Elsewhere, 8 maps to GAME_12_BOLD, 7 to GAME_10_BOLD, 1 to GAME_10, 2 to GAME_12 and 10 to GAME_16_BOLD. I must keep that mapping consistent everywhere, because one wrong substitution changes a font on screen with no error.

I considered keeping the integers and adding comments, or adding a lookup by font name string. Comments rot, and string lookup moves the failure to runtime. Named values checked by the compiler are the smallest change that actually closes the gap. FontID keeps the same shape: a font reference plus an optional scale such as 1.0f. Only how the font is named changes. I still need to check whether FontID's constructor accepts the new type directly or needs an overload or conversion. If it takes an int, an enum will not convert implicitly, so that part of FontID has to change along with the font definitions.

The branching logic stays the same. That covers the seeds/mana/miragie conditions and the 0 != iMana and 0 != iMana2 guards around the cast-cost animations. So do the positions, the end points and the final int argument, which is 2 for spells and 0 for harvest results. Only the font argument changes. The harvest function still sets slot 1 to experience unconditionally, and it still puts mana or miragie into slot 2 depending on the branch.

The same substitution has to happen in every other place that builds a FontID from a literal. That includes the region button, the debug font loaded through FontPool.Load, the realm and product panels, the message box and main menu captions, the login bonus layouts, the mushroom collection screen and the building info screen. The font definition itself must give each named value the same underlying identity the old integer had. I need to search the whole project for any remaining literal FontID constructions so none are left behind.

For testing, the most useful check is that each named font resolves to the same loaded font as its former integer: RUBIES to 15, SEEDS to 12, MANA to 14, EXPERIENCE to 13, MIRAGIE to 16, and the UI names to their old numbers. Beyond that, I should confirm by eye that the harvest popups and spell-cost animations look the same as before.